In the select-ticker dialog, the section picker is supposed to be preselected and locked when there is only one section to choose from. Today that check counts gateways instead of the sections the dialog offers. So the lock can trigger with the wrong value, or fail to trigger when the user effectively has no choice.

On load, SelectTickerForm_Load looks at GatewayTable. If it has exactly one row, it puts that gateway's id into _gateLookUpEdit and disables the editor. The old comment admits the editor is a section editor that then filters tickers by section id. So this writes a gateway id where a section id is expected. That only works if section and gateway ids happen to coincide, which I don't believe holds. The condition is also wrong in both directions. One gateway can have several sections, and several gateways can leave only one section visible in _dvSections.

I'll base both the check and the value on _dvSections, the view the editor actually lists. When its Count is 1, I take that row's id via SectionsTable.idColumn and disable the editor. The edge cases are an empty view, which leaves the editor free, and several sections, which leaves the user to choose. A test should open the form with data giving exactly one visible section and check that EditValue equals that section's id and that the editor is disabled. With two sections it should stay enabled.